Several local names in the memory dump and hex-writing code make the code hard to read. The hex dump loops hold each word in a variable called `dmy`, although it is the real value being printed. The `writedata` parameter that marks an "empty" word is spelled `musk`. Please give these clearer names so the code says what it means. Behaviour and output formatting must not change. This is part of a wider naming cleanup across the project.

Each of the three dump loops walks `PMem` from `pos` up to `Pcnt`, eight entries per line. It masks each entry with `Pmask` and prints it with "X4" or "X2", using a local called `dmy`. That name suggests a throwaway, but the variable is the value written to the output, so I am renaming it `val` in all three places. In `writedata`, the `short musk` parameter is compared against each word to decide whether a group of eight is entirely that filler value. It is plainly a misspelling of "mask", so I am renaming it `mask`. These are purely local renames. The comparisons, loop bounds and format strings stay as they are, so the output is identical.

I am not making any wider changes here, such as merging the three nearly identical dump loops or switching to a StringBuilder. That would alter structure in what should be a low-risk naming pass. The same cleanup is happening elsewhere: `notBytes` becomes `nBytes`, the cryptic backing fields become `device`, `progMem` and so on, and `retVal` becomes `offset`. Because `mask` is only a parameter name, callers of `writedata` pass it positionally and need no change. I will still check that nothing uses named arguments against it. No behaviour changes, so existing dump and hex-write tests are enough. At most, one check that the dump text is byte-for-byte unchanged.